In the store, picking any of the later cars does not give you that car in play. Most of their select branches record the same selection value as an earlier car. One branch records nothing at all, so the previous choice stays. Players who buy or choose one of these cars should drive that car in the parking scene. Each car's selection needs to store its own value, so the car players chose is the one that shows up.

In Store, the branch that runs when a car is already owned shows the select button, hides the price and clears prize.text. For eight of these nine cars it then sets count. Eight of these branches set count to 3, clearly copied from an earlier car. The third one has no count assignment at all, only a second price.SetActive(false) call. Parking reads Store.count and activates the car matching 6 through 12, so these cars can never appear. Choosing the one with no assignment silently keeps whatever was selected before. The fix is to give each branch its own value, 4 through 12 in file order, which probably matches the car numbering. I will replace the redundant SetActive call with count = 6 rather than add a new line. A lookup table or a single index parameter would remove the duplication, but that is a larger refactor than this bug needs.

Parking is being corrected at the same time so that counts 6 through 12 use their own CarNMaterial instead of Car5Material. Without that, the right mesh would show with the wrong saved material. I still need to check how counts 4 and 5 are handled there. Parking also has a duplicated count == 9 block; it is harmless, but worth noting. A test should select each of these cars in turn, confirm Store.count equals the expected value, and confirm the parking scene activates the matching car with its own material.